Several gear and item flows misbehave. After evolving a piece, whether from the evolve list or by synthesis, it should take on its new master's colour set rather than keep the old one. The evolve list should light up the back light on every piece that can evolve. Opening the dye shop for a piece with no colour slot, such as an evolved Iron Sword, and tapping a dye should not throw. It should apply nothing, show no slot selector and leave Done disabled. Phoenix Feathers and Red Dyes should sell at their 0-lupi master price without an error alert.

The dye shop's controller, in `OnClickButton`, passes the clicked dye to `dialog.OnClickItemView(artifact, itemView, selectedSlotIndex)` every time, and only then refreshes the slot selector, the item status and the avatar. That works while the selected artifact has at least one colour entry. A piece whose `color` list is empty has no slot at `selectedSlotIndex`, so the dialog probably indexes past the end and throws. An evolved Iron Sword reaches exactly this state once its colours follow its master, which has none.

I want the guard in the controller, before the call into the dialog, and not inside `OnClickItemView`. The controller owns `selectedSlotIndex`, and the rule is simple: if `selectedSlotIndex < artifact.color.Count` is false, apply nothing. `UpdateSlotSelector`, `UpdateItemStatus` and `dialog.StartUpdateAvatar` still run afterward, so the screen stays consistent. The selector should show no slot, and Done should stay off because nothing changed. Hiding the dye list for colourless pieces is another option, but it would change what the shop shows. Checking the bound also covers any index that goes stale after a piece's colour count shrinks.

The colour reset on evolve lives in code I still need to look at. It covers both the evolve dialog path and the synthesize path. Likewise, the back light on evolvable pieces in `EquipmentEvolveListDialog` and the sell path for 0-priced items each need their own fix. For the sell path, the current failure is probably a server-side rejection or a price-zero branch that ends in an HTTP status alert. I need to confirm where that comes from before touching it.

The build tests should pin each of these down. In the evolve test, after the list opens, I find every `EquipmentIconView` under a parent named "List" whose artifact's `Master.IsEvolve` is true. I assert the set is not empty, so the check cannot pass on nothing, and that each icon's "BackLight" child is active. After evolving artifact 4, I keep the check that its master id is 1002 and add that `evolved.color` equals `evolved.Master.color`. The synthesis test gets the same colour assertion.

Next, the evolve test carries on. It closes the dialogs, puts artifact 4 on through `PutOnFromItsDetail`, and opens the dye shop from the adventure entrance. There it taps the Red Dye row while a `logMessageReceived` handler collects exception-type lines. Lines containing "ErrorLogAsException" are left out so that deliberate error logging is not counted. The test asserts no exception was collected and that "Slots/Slot0" is absent from the screen dump. It also asserts that the `ButtonBase` under "Panel/Done" in the `StainDialogController` reports `buttonEnabled` false. The handler must be removed straight after the tap so it does not leak into later steps.

For selling, I loop over ids 1050 and 5001. For each one I make sure no `ItemSellDialog` is open, then find the row through `ItemListChildView.item.id` instead of a fixed position, since the list order may vary. I record the held quantity and tap Sell, expecting the price label to read "0". Confirming should drop the row's quantity label by one, with no "HttpStatus" text on screen, and the stored quantity should match. After both sales, stored lupi must still equal the earlier `lupi + 20`, which shows that a zero-price sale adds nothing.